The receipt-printing code has accumulated redundant noise that makes it harder to read and review. Some calls fully qualify the Font type while neighbouring lines don't. Log lines start by concatenating an empty string. Values that are already strings get converted to strings again before being uppercased. A DateTime is explicitly converted to a string inside a concatenation that would convert it anyway. The file-reading helper also copies its path argument into a local that adds nothing. Please tidy these spots so the code reads consistently. Printed receipts and log lines must not change at all.

The print routine builds card-sale and bill receipts by calling graphics.DrawString line by line with a fresh Font and SolidBrush each time. Most of those calls write new Font("", 8) unqualified, which means System.Drawing is already imported. The dashed separator lines, though, spell out new System.Drawing.Font("", 12). That is the same type, just written differently. Anyone scanning the block for the separator rows trips over the inconsistency for no reason, so I want every Font construction written the same way.

The logline assignments for both the Cardsale and Bill branches begin with "" + followed by a string literal. String concatenation with a literal first operand already produces a string, so the leading empty string changes nothing and only suggests some intent that isn't there. Dropping it leaves the comma-separated layout exactly as before. The fields are still the same, in the same order, with System.DateTime.Now still formatted by the current culture. In the Bill line, k.time.created.ToString() sits inside a + chain. Since created is a DateTime (it's formatted with "dd/MM/yyyy" a few lines later), the concatenation calls the same parameterless ToString() implicitly. Removing the explicit call gives the identical text.

In the PPC/PPA branch, the header line calls cs.card_type.ToString().ToUpper() and cs.txn_type.ToString().ToUpper(). The enclosing if already calls cs.card_type.ToUpper() directly, so card_type is a string. The same simplification applies to txn_type, and to k.card.txn_type in the FREEBIE check further down; both only compile without ToString() if they are strings. ToString() on a string returns the same instance, so removing it is purely cosmetic. Null behaves the same too: a null field throws on ToString() today and would throw on ToUpper() after. I'm not going to add null guards here, because that would change behavior, and this pass is meant to be strictly neutral.

I considered going further and caching the Font and SolidBrush instances, or replacing the padded space literals with computed positions. Both would touch rendering, and possibly object lifetimes and disposal, which is a separate discussion. The same goes for the quirks the comments already point out in the log format and the COD booking-type line. Keeping this to redundancy removal means every edit can be checked by reading alone, with no change in what reaches the printer or the log.

The companion cleanup is in readdata, which assigns its str parameter to _dbname and then hands _dbname to the StreamReader constructor. I'll pass str straight through and drop the local. The do-while read loop and its behaviour on an empty file stay as they are. I'll also search the project for other System.Drawing.Font or redundant ToString() uses, probably in neighbouring print paths, so the style ends up consistent rather than half-applied.

For verification, the thing to pin down is that output is byte-for-byte unchanged. A test can construct a card sale and a bill with known field values and capture logline for each. It should assert the strings match the expected comma-joined format, including the DateTime rendering of time.created under a fixed culture. For the drawing side, a recorded sequence of DrawString texts for the PPC/PPA header and the FREEBIE path should compare equal before and after. readdata should still return the same content for a sample file and for an empty one.